The case-center data access code still converts database values through the Robot library's `DBTool` helpers, qualified inline everywhere. We want these classes to use the project's own `CityServer.Lawer.DBTool` for string, int, date and double conversions. That includes the case drawback listing, case reopening and hand-back, and public messages. Alongside that, names such as `REST`, `CaseOper`, `JsonObject` and the import model types should bind to the intended types without guesswork. The code should build against one conversion helper and keep producing the same field values. Nulls from scalar lookups must still come back as empty strings or zero.

Right now every conversion in this DAL class is written as `Robot.DBTool.ToString(...)` or `Robot.DBTool.ToInt(...)`. That covers mapping `CaseDrawBackListModal` fields from each `DataRow` and pulling the current `ActiveName` from FLOWDOINGCASE or the history table. It also covers reading the finishing step, its PRESTEP and handler names when a closed case is reopened, and filling the hand-back model's `EventName`, `IsCreate`, `StepID` and `UserID`. The calls are hard-wired to the Robot library's helper. The sibling files are in the same state, such as the public message mapper with its `ToDateString(..., "yyyy-MM-dd")`.

The goal is to route all of these through `CityServer.Lawer.DBTool`. The simplest way that keeps call sites short is a using alias, `DBTool = CityServer.Lawer.DBTool`, at the top of each file, with calls written as `DBTool.ToString`. I keep `using Robot;` even though the file's calls to `Robot.DatabaseHelper.Instance` for `ExecuteScalar` and `ExecuteDataTable` are already fully qualified. I considered dropping that import instead. But the alias is the smaller edit, and C# gives an alias precedence over a same-named type brought in by a namespace import in the same compilation unit. So an unqualified `DBTool` resolves to the Lawer one even with `Robot` imported. Fully qualifying `CityServer.Lawer.DBTool` at every site would work too, but it bloats lines that already hold long inline SQL.

The same ambiguity shows up elsewhere, and I fix the `REST`, `CaseOper` and JSON ones in place rather than adding imports. The token generation calls become `new CityServer.Services.REST()`. The dispatch service implements `CityServer.BizDispatch.IREST` and builds a `CityServer.BizDispatch.CaseOper`. The ring parsing uses `System.Json.JsonObject` and `JsonProperty` instead of the Robot ones; that code already calls unqualified `DBTool.ToDouble`. The import code switches to a static using of `ImportModel` plus aliases for `FieldSchema` and `MaintenanceConfigMng`. One DAL file also gains `System.ServiceModel.Web`. Two more files get the same `DBTool` alias at the top, one in the Model namespace. Other files in the project probably still spell out `Robot.DBTool` and need a pass too.

The main risk is behaviour drift between the two helpers. `ExecuteScalar` returns null when the FLOWDOINGCASE or FLOWNODE lookup finds no row. It may return DBNull when the column is empty. I need to check that `CityServer.Lawer.DBTool.ToString` turns both into an empty string, as the Robot version did. Otherwise `ActiveName`, `actname` or `preckname` change shape, and the `string.IsNullOrWhiteSpace(activeName)` early return in the hand-back path behaves differently. Likewise `ToInt` on a missing `是否发起` value, or a null `承办人ID`, must still yield the same default. `ToDateString` must accept the same format argument, and `ToDouble` must take the JSON property values it is now handed.

Nothing about the SQL, the `isOver == "0"` branching, or the reliance on `dtOver.Rows[0]` and `dtDoing.Rows[0]` existing changes here. This is purely about which types the names bind to.

For tests, I want a drawback list run over rows containing DBNull columns, checking that every model field comes out as the same string as before. It should also check that `ActiveName` is empty when neither FLOWDOINGCASE nor the history table has a match. For the hand-back path, a case whose event has no `工单事件配置表` row should still produce the expected `IsCreate` default. The public message mapping should still format `发起时间` as year-month-day. A compile of every touched file confirms that `DBTool`, `REST`, `CaseOper`, `JsonObject` and the import model types each resolve to a single type.